The offer settings page has no test showing that it rejects an item already on an offer. Someone could type the same item number twice when building an offer, and if the page ever accepted it, the offer would silently carry duplicate lines. I want a test confirming that a second entry of the same item is refused with the duplicated-item message and that the grid keeps only one line.

The UI test suite drives pgInvOfferSettings through helpers like CardMenu.Open, Click, Type and Part, and checks ShownMessages.Log for feedback. Nothing yet covers the duplicate-item guard on the offer line grid. To cover it, I pick store 1 in cmbStore and let it settle. Then I press btnNew and give the offer a date range, using June 2026 dates so they sit inside a plausible offer window. After that I type item 1 into sp1txtItmNum, moving on to sp1txtItmName so the lookup fires, and add the row. Then I repeat the same entry.

This test only pins behaviour, so no production code changes. The assertions should check that the last logged message is "MessageBox: " plus RENVAREXMessages.Douplicated_Items_Num, keeping the existing misspelled constant name. They should also check that dg1's ItemsSource, cast to InvOfferSettings, holds exactly one row, so a refusal that still appended a line would fail. I read the grid inside UiThread.Run because it is a WPF control. The test relies on the first add actually succeeding against svcInvoices.SaveInvOfferSettings, and that still needs a look in the fake service.